When export settings are loaded from the saved XML, the date filter's on/off state is ignored. The From and To dates are read when the filter is saved as on, but the general export settings never learn whether filtering should apply, so an export can run without the saved filter, or keep a stale one. This file also needs to compile against the reorganised common and settings types and the renamed split control. Loading a saved date filter should reliably switch filtering on or off.

Today `GetDateControlSettings` reads the node's value attribute. Only when it lower-cases to "true" does it split the first child's value on '-' to rebuild the From date. Nothing writes the applied state anywhere, so `Settings.GeneralSettings.m_bApplyDateFilter` keeps whatever it held before the load. I will set that flag from the same attribute comparison before the existing branch. Setting it unconditionally, not only inside the true branch, matters: a saved "false" has to clear a flag left over from an earlier load, not just leave it alone. I keep the lower-cased comparison the method already uses, so "True" and "TRUE" count as on. A missing attribute would already throw on the next line, so the new line adds no new failure.

The rest is keeping this file in step with code around it. `ClassObjects` and `Settings` now appear to be static types, not namespaces; another file already imports `ExportModule.Classes.Commons` with `using static`. So I swap the namespace imports, including the nested `LogMessageConstants` ones, for `using static` on `ExportModule.Classes.Commons.ClassObjects` and `ExportModule.Settings`. The qualified `Settings.XMLDoc` and `Settings.GeneralSettings` references should probably still resolve, but that needs a build check. The split control field is now `m_objSplitControl`, so the code that saves `SplitNumericValue` and `SplitType` reads `numericUpDownSplitLimit` and `cmbSplitType` from it.

A test should load a settings node with the value "true" and with "false", and check that `m_bApplyDateFilter` follows each one. It should also start from a flag already set to true and confirm that loading "false" clears it. The split settings should still save the limit and type unchanged.